The LAMDA-HAD configuration reader still asks for the old section and key names (PERIODE and AUTRES). The current config file uses other names. As a result the period label, year, period, Paprica backup folder and e-PMSI archive signature file come back empty. They should be read again from where the file now stores them.

Right now the loader opens FichierConfigLamdaHad through IniFile and calls Lit on "PERIODE"/"INTITULE_PERIODE", "ANNEE" and "PERIODE". For the backup folder and signature file it calls "AUTRES"/"DOSSIER_SAUVEGARDE" and "FICHIER_SIGNATURE_ARCHIVE". The config file now groups these under AppParams (IntituleMoisEnCours, AnneeEnCours, MoisEnCours, DossierSauvegardePaprica) and DossierFichiers (ArchiveEpmsi). The old lookups therefore find nothing. Even so, the method still returns true, so the empty values probably flow silently into the archive search and signature handling. I'm mapping each property to its new key one for one rather than adding a fallback to the old names. Keeping two layouts would hide misconfiguration.

The same config rework reaches other places. The Paprica launch now appends the executable name to CheminPaprica. The archive search filters on the iteration directory name. The signature recovery is driven by a type such as "ANO". Other readers of the old sections still need a look. A test should load a config written in the new layout and check that ChaineAnnee, ChainePeriode, DossSauvPaprica and FichierSignatureArchiveEpmsi get the expected values.